The screen printer used by the test harness hides information that tests need. A button whose label is only an icon prints with an empty label, because image sprites are named only for standalone elements and not for the children inside a button. A button whose graphic no longer takes raycasts still prints as enabled, and tapping it still fires its click handler, even though a player could not tap it. The printout and the tap command should match what a player sees and can do. This matters for tests that read button labels like "200 [clicks]" or expect "(disabled)".

Right now `Content` returns cleaned text from a TextMeshProUGUI or UI Text, or "fill x.xx" for a filled Image, and otherwise null. The "image <sprite>" fallback exists only in the non-button branch of `Print`, which checks the Image and sprite itself after `Content` returns null. So when a button label is built from its children, icon-only children drop out. Disabled state is decided in two places, `Print` and `Tap`, and both check only `button.enabled` and `button.interactable`.

To fix the labels I'll move the sprite fallback into `Content` behind a `bool images = false` parameter, and pass true from both the button-label walk and the plain-element branch. That removes the duplicated Image lookup. Leaving it off by default keeps any other caller of `Content` unchanged. The order stays the same: text first, then the fill amount, then the sprite name. So a filled image still prints as a fill, and a child with text never prints its sprite. One open question is button children that are only decorative images. They will now add "image X" words to labels, and existing assertions that match whole labels may need a look.

For the disabled state I'll add one helper, `Tappable`, used by both `Print` and `Tap` so the two can't drift apart. It requires enabled, interactable, and `button.image == null || button.image.raycastTarget`. The null check matters because a Button may have no target graphic assigned, and that should not count as disabled. I'm checking only the button's own image, not other blockers such as a CanvasGroup or a covering element. That keeps the check cheap and matches how the game probably turns off taps by toggling raycastTarget.

Tests should confirm three things. An icon-only child shows up in a button label as "image <name>". A button whose image has raycastTarget off prints with " (disabled)". Tapping that button prints "<handle> is disabled" and does not invoke onClick. Labels that mix text and images, like the ones the work tests compare against, should also be checked to make sure they still come out as expected.